Tapping "watch ad" on the payday popup does nothing when no video is available. The popup just stays open with no feedback. The moving-on popup already sends players to the no-internet popup in that case. Payday, coffee time and fog away should behave the same way, so every video offer reacts consistently.

Today PaydayPopupStartMediator injects IAdMediation and, on the button click, closes the popup and shows the video only if IsVideoAdsAvaliable(Zone.Payday) is true. Otherwise it silently returns. The coffee-time and fog-away mediators are copies that differ only in zone. MovingOnReadyPopupMediator does the same check but opens GamePopup.NoInternet on failure. It also pulls AdMediation from ServiceLocator and calls CloseCurrentPopup(true). I'd rather not patch the missing else into each copy, because they would drift again. So I'm putting the click logic in one abstract base that injects adMediation and asks each subclass for its Zone. Payday then only overrides Zone to return Zone.Payday and keeps wiring btnWatchAd to OnWatchAdClick.

The property named Zone returns the type Zone. C# resolves Zone.Payday to the enum member there, so that should compile cleanly. I still need to check whether moving-on really relied on the true argument to CloseCurrentPopup, since the shared path calls it without one. A test should pin down two cases for the payday zone. With a video available, the popup closes and ShowVideoAds(Zone.Payday) runs. With none, NoInternet opens and no video is shown.